The profile dialog for transport network settings still uses the old icon name when it warns about an empty profile name or a delivery timeout that is too long. It also relies on an implicit MessageBox reference. The other views have moved to the shared message box conventions, so this dialog should match them. Both checks should show the standard warning icon through the common message box, and their behaviour should stay the same.

btnOK_Click runs two checks before it accepts the dialog. The first is an empty or whitespace tBoxReportName. The second is a DeliveryTimeoutSeconds greater than or equal to ReportPeriodSeconds. Each calls MessageBox.ShowMessage with EnumMsgIcons.Exclamation, EnumMessageDialogMode.System and EnumMsgBtns.OK, then returns. The other views are being moved to one naming set for the message box enums. In that set the caution icon is called Warning, as the grid control's "cannot delete last profile" messages now use it, so Exclamation is probably no longer the intended value. This file also has no explicit alias for MessageBox. Which type the name binds to depends on the file-level usings, and it could clash with a WPF MessageBox.

I will declare the alias inside the namespace, the same way the sibling views now do. An alias there is searched before names brought in by file-level usings, so MessageBox always means GALVETIX.Common.Base.MessageBox. A fully qualified call at each site would also work, as the options view does. The alias keeps the calls short and matches the neighbouring controls. I will keep the System dialog mode and the OK button. Only the icon changes, and the message text, title and early returns stay as they are.

A test should pin down three cases. An empty or whitespace name shows a warning and keeps the dialog open. A delivery timeout equal to the report period is rejected, as well as one larger than it, since the check uses >=. A timeout strictly below the period passes. I still need to search the project for any remaining uses of Exclamation, because other places may use the old name too.